The storage code reaches its collaborators through cryptic three-letter fields such as asi, ars, asf, ash and asg. Readers cannot tell what each one is without tracing it. These fields should get descriptive names that say what they hold, so the storage logic is easier to read and maintain, with no change in behaviour.

This file touches two of the short-named members. asi gives the graphic wrapper used to compute getmindist for each candidate graphic. ars reports the caught exception in FindCommonLineGraphics at SOFT level, and the caller gets an empty list. The names say nothing about their roles, so I am renaming them across the partial class: asi becomes graphicsFactory and ars becomes diagnostics. The sibling files do the same and also rename asf to iface, ash to spatialNodeIndex and asg to pointsdirty. I am doing a plain rename and not wrapping the fields in new accessors, because the goal is readability and the call semantics should stay the same.

The edge cases are comparison semantics that must not move. In this file the comparison against maxdist stays strict, so a graphic exactly at maxdist is excluded and a maxdist of zero or less returns nothing, and failures stay at SOFT level. Every use in the other partial-class files and the field declarations have to change together, or the build breaks. The existing distance-search and diagnostics tests should pass unchanged, which confirms that nothing changed beyond the rename.